This storage class for piece prefabs stops compiling once the board object classes live in the Assets.Scripts.Game.GameObject namespace. Inside namespace Assets.Scripts.Game, the bare name GameObject now means that namespace, not Unity's GameObject. The dictionaries of loaded prefabs, the instance lookup and the resource loading all break, and with them the game screen that lays out pieces. The class should go back to storing and returning Unity game objects as before, with no change in behaviour, and the project should build again.

The class keeps three dictionaries keyed by GameTypeEnum: white, black and general instances. It fills them in InitStorageDictionary, loads prefabs with Resources.Load in LoadResource, and hands them out through GetInstanceByType and GetStorageOfInstances. Every one of these writes the type as plain GameObject and relies on Unity's using directive to resolve it.

The cause is C# name lookup. The class sits in namespace Assets.Scripts.Game, and that namespace now has a child namespace named GameObject, where BaseGameObject and the board classes live. The compiler checks members of the enclosing namespaces before it checks imported namespaces, so GameObject resolves to the namespace. Using a namespace as a type is a compile error. Had the name matched some other type instead, the "as GameObject" cast in LoadResource could have failed quietly and returned null. Here the build fails outright instead.

There are a few ways out. I could rename the namespace, but other code already imports Assets.Scripts.Game.GameObject, so that spreads much further. I could add an alias inside the namespace block, but that hides which type is meant. The new GameManager already writes UnityEngine.GameObject in full, so I spell out the full name at each use here too. That covers the three field declarations, their constructions, the two return types and the cast. Nothing else in the class changes: the keys, the ContainsKey check and the loading path stay the same. Other classes declared under Assets.Scripts.Game that still use a bare GameObject probably hit the same error and need a look as well.

A check should confirm that the project compiles. It should also confirm that, after initialisation, GetInstanceByType returns the Unity prefab loaded from the path in Strings.UriResourceDictionaryPiece for a known piece type, not null. That shows the cast still targets Unity's type and the loaded prefab actually gets stored.